Three behaviours of the Privora IO core lack regression coverage, and a slip in any of them would go unnoticed. The first is Excel loading when a sheet is empty or has blank or missing rows. The second is the Ticketer fare reader meeting a fractional fare such as "1.50". The third is the fares-to-GTFS conversion for a service that has inbound stops only. I want tests that fix the expected outcomes: empty sheets and gaps load cleanly, a bad fare cell is reported and reading goes on, and inbound-only services still get fare stages and correct rules.

The suite already covers the happy paths. Excel and DBF files load into tables. The Ticketer reader turns well-formed stop and fare sheets into a service. The fares converter builds fare attributes and stages from stops that are present. What it does not cover is the awkward input real workbooks contain. Each of the three gaps is a place where a loader or converter could silently drop data or throw, so I want each pinned by a focused test in the existing test class.

For Excel, I need a workbook with a hole in it. The shared `SampleFiles.Workbook` helper creates a row for every entry it is given, so it has no way to express a row the sheet simply does not have. I plan to let a null entry mean "skip this row index" and to note that in its summary. That keeps the helper's shape and lets existing callers behave as before. The test then builds a "Stops" sheet with a header, a row with a null Name cell, a missing row, and a full "Gamma" row, plus a sheet with no rows at all. It loads the file through `IExcelFileService` with headers on. The expectation I want fixed is that the missing row still appears, as a row whose cells are all `DBNull.Value`. A gap would otherwise shift "Gamma" up a row, so the test also checks that row index 2 holds "Gamma". For the empty sheet, both the column names and the table rows should come back empty.

For fares, the issue is a price cell that is not a whole number of pence. I build outbound and inbound stop sheets and an "Adult" triangle where stage 2's fare to stage 1 is "1.50" and stage 3's fares are "200" and "120". I assert two things. First, `reader.Exceptions` contains an `InvalidCellException` whose message mentions "1.50". Second, reading does not stop at that cell, so `Fares["Adult"][3][1]` is still 200. That second check matters most. Rejecting the whole triangle because of one bad cell would lose every other fare. The test needs the exception type imported from the ticket-machine exceptions namespace.

For GTFS conversion, the worry is that stages are derived mainly from outbound stops. A service whose stops are all on the inbound list could then end up with no fare stages, and its rules would have nothing to refer to. I construct a service in code rather than from a workbook. It has two inbound stops with stage ids 1 and 2 and a single Adult fare from stage 2 to stage 1 of 150. Building it directly keeps the test about the converter alone. That needs an alias for the ticket-machine `Stop` model so it does not clash with other stop types imported into the file.

In that conversion test, I assert that the stages cover exactly 1800A and 1800B. I also assert that there is a single fare rule, with its origin at 1800B's stage id and its destination at 1800A's. Comparing against the generated `fare_stage_id` values, not fixed numbers, keeps the test from depending on how ids are allocated.

Whether all three tests pass against the current production code still needs a look when I run them. If any fails, that points to the fix needed. The tests themselves describe the intended behaviour.